The print designer tests name their methods and the class summary with internal codes such as J28, J30, J33 or J16. The codes mean nothing to anyone reading a test runner report or the source without a separate checklist. Some tests carry two codes, and the same code appears on more than one test. The methods already describe their behaviour in plain English, so the codes only add noise. I want the print designer test names and the class summary to read on their own, with the codes removed. They should describe what each test checks and nothing else.

The print designer test class, PrintDesignerTests, carries a summary that lists each area it covers: open, pages, page setup, save, table header, screen-template link, shapes, labels and page parts, the data tree, and 关联界面 from the catalogue. Each area is followed by a bracketed code like (J28) or (J16). Every [Fact] method name starts with the same kind of code, for example J28_J30_NewTemplateOpensWithPrinterPapersAndPagesAreAddedAndRemoved and J16_CatalogueLinkAddsTheScreenTemplateToThePrintTemplate. The rest of each name already says in full what the test asserts.

The codes are the problem. They tie the names to some outside numbering that a reader of this file has no way to resolve. They are also uneven: some names carry two codes joined by an underscore and others carry one. J33 opens two different tests and J16 opens two more. In a test explorer they sort tests by the code and not by behaviour, which is no help.

The simplest fix is to drop the leading code segment from each method name and keep the descriptive part exactly as it is. I also drop the bracketed codes from the summary. I looked at replacing the codes with a prefix naming the feature area, such as PageSetup_ or Shapes_. But the class is already scoped to the print designer, and the descriptive names already say the area, so a new prefix would only be the same noise in another form. Traits or categories could hold the grouping if anyone needs it later, but nothing here asks for that.

Edge cases come from the shared codes. Once the prefixes go, the two J16 tests and the two J33 tests must still have distinct names. They do: CatalogueLinkAddsTheScreenTemplateToThePrintTemplate versus LinkIsOfferedInAFreshlyOpenedPrintCatalogueOnly, and PageSetupAndRecordSetBindingAreSavedAndComeBackOnReopening versus MethodBindingListsTheFieldsTheMethodAnswers. None of the bodies change, so setup helpers like AddScreenTemplate, LoginTests.Login and the Ui.Get lookups stay untouched. The [Collection("server")] attribute stays as well.

Other test classes probably use the same coding scheme, and the same cleanup likely applies there, so those files need a look. I should also search for anything that refers to these methods by their full name. That could be a run filter, a script or a document that maps codes to tests. A stale reference there would quietly stop selecting these tests.

No new test is needed, since the behaviour under test does not change. What I should confirm is that the renamed tests are still discovered and still run and pass as before. The count of facts in the class should match what it was before the rename, which shows nothing was dropped or merged by a name clash.